In the overlapping chart, jittering action blocks are not tracked properly during a sample execution. When the execution status reports more than one jittering block, only the first is remembered. The jitter timer then keeps sending the same block and the same timestamp it captured when it was created. As a result, only one block ever stretches, and its elapsed time never moves forward between ticks. Every reported jittering block should be tracked and visibly stretch on each tick, with the time advancing, so the chart shows what is actually running.

Right now, when a sample execution status arrives with a non-empty JitteringActionBlocks, the code takes only ElementAt(0) and adds it to jitteringActionBlockIds if it is not already there. It then calls StartJitterTimer. That timer's Elapsed handler builds one ScheduleEventArgs from the runtimeEvent, actionblockId and timestamp captured when the timer was first created. It dispatches new args with those same values on every tick. So two things go wrong. Any extra jittering blocks are never recorded. And every tick reports an identical timestamp, so HandleActionBlockJitterEvent probably sees no elapsed time to stretch by. A new block id or timestamp only takes effect after StopJitterTimer disposes and nulls the timer.

I will record every reported block, still skipping duplicates. I will also make each tick iterate over jitteringActionBlockIds rather than rely on the single captured id. One option is to tear the timer down and rebuild it whenever the block set changes, since the existing design already hints at that. But that would reset the timestamp and fight the "first created wins" behaviour. Reading the tracking list at tick time is simpler and always reflects the current set.

For time, each Elapsed call copies the current timestamp into a local. It then advances the captured variable by JitterTimerInterval * 1000 milliseconds, so consecutive ticks move forward one interval each. The copy matters because the dispatcher runs the lambda later, and without it a queued action could see an already-advanced value. The handler runs on a timer thread, while the list is read inside the dispatcher action. I iterate over a ToArray() snapshot so that HandleActionBlockJitterEvent, or other UI-thread code, can change jitteringActionBlockIds without breaking enumeration. The comment in StopJitterTimer should stop mentioning that a new block id is captured, because only the timestamp is captured now.

A test should cover a status reporting two jittering blocks: both get tracked, and both receive jitter events on each tick. Consecutive ticks should carry timestamps one interval apart. Reporting a block that is already tracked should not duplicate it.